The Mac front end carries dead code: unused `using` directives for the Shared namespaces, and leftover helpers that nothing calls, such as the URL-escaping helper beside the group editing code. These add noise and compiler warnings. The aim is to remove them without changing behaviour.

In this MainWindow partial, the local function `E` wraps `Uri.EscapeDataString` and carries a comment about ids going into URL path segments. Probably nothing in the method calls it any more. `EditGroupAsync` and its neighbours no longer seem to build URLs by hand. The `using AIVideoStudio.Shared;` line also looks unneeded here, since the types the file uses come from the App and Core namespaces. The same pattern shows up across the Mac project: many files import Shared, Shared.Models, Shared.Localization, Domain or Core.Drafts without using them. Another MainWindow partial keeps a `ManagedPreviewPath` preview-cache helper that seems to have no callers.

I am deleting the dead code instead of wiring it back in, because reviving unused helpers would only hide the cleanup. Before each deletion I still need to search for remaining references, and check for extension methods or types that resolve through a removed namespace. The project must compile cleanly with no new warnings. No runtime behaviour should change, so I expect the existing tests to pass as they are.